When a point control uses the HVControlAlignment3d type, its plan element is not kept after setup, so that control loses its alignment reference. The styleRange value is also written to XML using the current machine locale, so saved files differ between regional settings. Both should work consistently.

The switch that assigns element references depends on PointControlType. Cases such as the one that sets both PlanElement and ProfileElement, and HVControlStyle, which sets FeatureDefinition, are handled. HVControlAlignment3d has no case of its own, so PlanElement is never set for it. A 3D alignment control probably only needs the plan element, because the alignment already holds its own vertical geometry. For that reason I am not reusing the case that also sets ProfileElement. I still need to check that nothing later in the code expects a ProfileElement for this type.

In the XML writer, FeatureDefinitionRange.ToString() with no arguments uses the current culture. On a locale whose decimal separator is a comma, the output cannot be read back by an invariant parser. I am passing CultureInfo.InvariantCulture, and the reader of styleRange should parse with the invariant culture too. One test should round-trip a style control under a comma-decimal culture. Another should confirm that an Alignment3d control keeps its PlanElement.